Calling GetEnumByMeanung or GetEnumLongValueByMeaning before the security attribute table has been populated fails with a null reference error. Callers should instead get an empty sequence in that state, so that early lookups by meaning do not crash.

Both lookup methods are iterators. They loop over the requested GeneralSecurityMeaning values and, for each one, enumerate the key/value pairs in Default.__SecAttributes. That field can be null, probably because nothing has filled it yet. In that case the inner foreach throws a NullReferenceException as soon as the caller starts enumerating. The exception is deferred, so it shows up far from the call site. I want a null table to mean that nothing matches.

The simplest fix is a null check at the top of each method that does a yield break. Because these are iterator methods, the check runs lazily on the first MoveNext, which matches how the rest of the body already behaves. I am not initializing the field to an empty dictionary instead. I don't know where __SecAttributes gets populated, and that would need a look at its writers. One edge case is that meanings itself could be null. I am leaving that behavior as it is. A test should enumerate both methods while __SecAttributes is null and assert that each returns an empty sequence without throwing.